The ball script has a few readability problems that mislead anyone reading it. The touch history list sets its capacity with a literal that duplicates the history limit, so the two can drift apart. In the bounce correction, a variable is named as if it held the incoming speed when it actually holds the speed already moving away from the surface. The speed clamp also uses an unneeded temporary. I want these tidied up without changing any gameplay behaviour.

Right now `m_TouchHistory` is created with a hardcoded capacity of 12, while `MaxTouchHistory` is also 12. If someone raises the limit, the preallocation silently stops matching. Passing `MaxTouchHistory` to the constructor fixes that. Because it is a const, using it in a field initializer declared above it is fine in C#. In the bounce top-up, the code already has `incoming` for the approach speed. It then takes the dot product of `m_Body.linearVelocity` with `normal` and calls the result `incomingSpeedAlongNormal`. That value is the current velocity along the surface normal, which is the speed of the rebound. The misleading name makes the `>= target * 0.75f` guard read like a comparison between two incoming speeds. Renaming the local to `reboundSpeed` makes the intent clear: leave a fast rebound alone, otherwise top it up to `target`.

In `ClampSpeed`, the `maxSpeedSquared` local is used only once, so I compare `sqrMagnitude` against `MaxSpeed * MaxSpeed` inline. None of this changes the arithmetic or any condition, and no other code needs to change. Existing tests, or a quick check that a slow rebound still gets topped up to `incoming * Bounciness` and that velocity is still capped at `MaxSpeed`, should pass unchanged.